Achievements don't survive between sessions. An achievement's finished state is never read back when data loads, so finished achievements show as unfinished again. The counters that achievements depend on (bankruptcies, ads watched, robberies and similar) also have no lasting home. Achievements should belong to the player, not to a single save slot. Finished state and counters should persist on the device across save slots and new games. Progress from a game the player abandons without saving should not count. Without this, the achievements screen is not useful.

Right now `ChengJiuInfo.Open(XmlElement)` has an empty body. Whatever an achievement entry writes out, reading it back restores nothing, so `IsFinish` stays false after a reload. `CheckUpdate(day)` is the only place that sets `IsFinish` to true, and it only does so during play. The achievements screen relies on `GetCurValue` setting `MaxValue` and on `IsFinish` to pick the state text, so it would show everything as unfinished after a restart. The fix for the entry itself is small: have `Open` read an `isfinish` attribute and treat 1 as finished.

The bigger question is where achievements live. Tying them to a save slot would let loading an older slot take finished achievements away. I'd rather keep one file per device, `chengjiu.xml` under `Application.persistentDataPath`, owned by a small manager class next to `ChengJiuInfo`. That class holds one `ChengJiuInfo` per type from `ChengJiuType_2_Star` through `ChengJiuType_xiaomubiao`, plus the seven counters: pochan, playads, dajie, qinglvruzhu, xiaozhao, feiqiu and ouhuang. The counters go in attributes on the root `kakaku` element, and each achievement's own `Save()` output becomes a child element.

Only achievements whose `Save()` returns a non-empty string get written. `Reset` simply reruns `InitInfo`, which rebuilds defaults and re-reads the file. That is how an abandoned game's unsaved progress gets thrown away: whatever was counted in memory since the last write disappears. The file is written as a whole with `File.WriteAllText` whenever the player saves.

`DailySettlement(day)` skips finished entries. It calls `CheckUpdate` on the rest and, for any that just finished, shows and reports a message built from language string 301. `GetQingLvRoomCount` returns 0 when there is no couple-room info. `GetMoney` clamps the long hotel money to `int.MaxValue`, so achievement values stay in int.

There are several edge cases. If the file is missing, everything stays at defaults of zero and not finished. Children are placed with `chengJiuList[(int)type]`, which assumes the first enum value is 0 and the values are contiguous. I need to confirm that in the enum, or the indexes will be off. `int.Parse` on a missing attribute will throw. A file written before a counter existed would break loading, so any future counter needs care. feiqiu and ouhuang are loaded, saved and readable, but nothing increments them yet. That probably has to come from wherever those events happen. The `AddPalyAdsCount` spelling is unfortunate, but callers may already expect that shape.

Other code has to follow. The game data manager must own this manager, call its `InitInfo` at startup and `Reset` when a game is abandoned, and expose `SaveChengJiu` and `GetChengJiuList`. The save screen already calls `SaveChengJiu` right after `SaveFile`, and the achievements screen calls `GetChengJiuList`. Any counters or achievement logic currently kept elsewhere probably need to move here, and that still needs a look.

A test should cover a round trip: finish an achievement, bump each counter, save, build a fresh manager, and check that the flags and all seven counters come back. It should also check that a missing file gives zeros and nothing finished. Finally, `Reset` after unsaved increments should restore the saved values.